When thawing into a new folder, the code that numbers the folder name retries forever if creating the folder keeps failing for a reason other than a file already holding that name. One example is a name containing a null character. The thaw should fail with that error instead of hanging. Thaw should also report the archiver's return code so callers can tell whether extraction succeeded.

Today Thaw with DirectoryMakeFlag first tries a folder named after the archive. If that fails, it loops, appending 0, 1 and so on, and it only stops once a creation succeeds. Its comment admits that a failure that never clears keeps it running forever. An invalid name, such as one with a null character, fails on every attempt, so the process hangs. The right condition is already clear: numbering only makes sense when a file sits at the tried path. So in the inner catch I rethrow unless File.Exists(tempPath) holds. I prefer this over capping the number of retries, because a cap would still spin pointlessly and then hide the real exception.

Thaw also discards the archivers' return codes. I'll return them as an int, with 0 for an unlisted extension, and update the comments and the example Main, which can exit with that code. The test keeps the case where a file called "sample" yields "sample0". It adds a run on "sam\0ple.zip" inside Task.Run with a 10-second wait, so that a regression fails the test instead of hanging it, and it asserts that an ArgumentException comes back.